The settings window never shows the current instrument settings: the decimal places, instrument count, and upper and lower limits come up blank, and the table-width choice is not preselected. Its "default" button also does nothing. Users need to see what they are editing and be able to restore the defaults.

The constructor already loads PV_decimal, controller_total, upper_lim and lower_lim, along with the controller timeout, breath and link timeout, from the settings. None of these values reach the controls, though, and set_restore_btn2_Click is empty. I'll write one helper that puts the fields into decimal_combobox, intru_num, instru_upper_lim and instru_lower_lim. The constructor calls it, and so does the restore handler after it resets the fields. That way the display logic lives in one place. intru_num is indexed from zero, so its index is controller_total - 1. For the table width I walk through table_width_combobox.Items and select the item whose content matches "Table_column_num".

Restore sets decimal 1, 64 instruments, upper 2000 and lower -1300. I believe these match the App.config defaults, but I should check that. It only changes the fields and the display, and saving is still what persists them. A test should open the window and check that the controls match the stored settings. It should then press restore and check that the controls show the defaults while the stored settings stay unchanged.